The hit-test sample is meant to show a shape that changes colour while the mouse pointer is over it, but nothing ever draws the shape. It should appear blue normally and red while the pointer is over it, so the hit test is visible.

The form's mouse handling already ends by calling Invalidate and then Update so that a repaint happens at once. However, the form has no paint override, so that repaint draws nothing. The state this code probably relies on is also missing: the shape's path1, a region1 for the hit test, and the enterFlag and hitFlag booleans. A components container, initialised to null for the designer's dispose pattern, is missing too. I am declaring those fields and overriding OnPaint to fill path1 with red when hitFlag is set and with blue otherwise. I prefer this to drawing directly inside the mouse handler with a throwaway Graphics, because the Invalidate and Update pair already routes through painting. With the override, the picture also survives when the window is covered and uncovered.

I still need to check that path1 is built before the first paint, probably in the constructor. If it is not, FillPath receives a null path. I also need to check that the mouse code sets hitFlag from region1 or the path. A test should create the form and show it. It should then send a mouse move to a point inside the shape, such as (20, 40), and expect red there. After a move to a point outside, such as (5, 5), the same pixel should read blue. Because the test paints the same form twice, the shared paint helper must stop disposing the form it draws.